The Leistungsvergabe controllers and model still use the old GebuehrenOrdnung member names (Weldelor, Goae, Goaeritem, BG, Privat, IGEL, Undefined, and so on). That enum now uses new names. The module has to build again and still pick out the same services per fee schedule.

In this builder the table and the id mapping keep only rows whose FK4121 equals GebuehrenOrdnung.Weldelor. That check happens in two places: once over the full row list, and once in the loop over topLeistungList, where the index is both the id and the mapping key. The enum now calls this member WELDELOR. The sibling builders and the model already need to use the new set: NONE, EBM, BMAE, EGO, EBMOst, GOAE, GoaeDkgnt, UvGoae and WELDELOR. So the old name no longer compiles here.

The fix is a straight rename of both comparisons. The filtering logic stays as it is, and no other schedules come into this view. Elsewhere the mapping is not one-to-one, for example Privat/IGEL becoming GOAE/GoaeDkgnt, so that code probably needs a separate check of behaviour. Here it is one-to-one. A test should check that only WELDELOR rows appear, and that ids still match the source-list indices.